When the waiting dialog is hidden, the call can return while the dialog's own thread still has the form in Application.OpenForms. The e-mail form shown next walks that list as it opens and can trip over the dying waiting dialog. Hiding the waiting dialog should only return once the dialog has left the open forms. This needs a regression test to keep it that way.

DocumentManager keeps a WaitingDialog in its private _waitingDialog field and shows it on its own thread through ShowWaitingDialog(true). ShowWaitingDialog(false) then hides it. The e-mail form that usually follows a hide enumerates Application.OpenForms while it is being shown. So the hide has to be synchronous with respect to that list: the waiting dialog's thread must have taken the form out before the caller moves on. I want a test that pins this contract down, so that any later change to how the hide is marshalled to the dialog thread cannot quietly bring the race back. Whether the hide path itself needs changes is something I still need to confirm.

The test builds a DocumentManager with a null argument and pulls the dialog out of the private field by reflection, since nothing public exposes it. It then calls ShowWaitingDialog(true) and polls Dialogs.IsShown for up to 60 seconds, failing with a message on timeout. Next it calls ShowWaitingDialog(false) and asserts the dialog is not in Dialogs.OpenForms(). The dialog's text comes from LanguageManager, so the test initialises LanguageManager if it isn't ready. It also joins the BehindLicence.Collection collection, so it doesn't run in parallel with other tests touching those shared tables. I need new usings for reflection, threading, AddInCoreAPI and OfficeHost.